The hit-timing feedback in the timing guide is hard to read and easy to break. It decides which judgements get the "fast/slow" millisecond readout by comparing against a bare number, 4, instead of the judgement it means. Its local variables are also misspelled as "juge". I want the check to state its intent so it stays correct if the judgement order changes, and the names spelled properly. What the player sees should not change. This matches similar cleanups elsewhere in the story code.

Today `OnHitMilliText` only builds its feedback when `(int)judge` is above -1 and below 4. It rounds `deltaCurrentMilliSec - noteTime` into an integer offset and adds that offset to `totalMilliSec` to get a running average. It then picks a message by comparing the absolute offset with `perfectMilliSec * 0.75` and `perfectMilliSec * 1.5`. The literal 4 presumably stands for the Miss judgement, so misses are left out of the average. Nothing in the method says that, and reordering or extending `JUDGE` would quietly change which hits count.

I'll write the upper bound as `(int)JUDGE.Miss`. That keeps the existing numeric range comparison while naming the intent. Listing each allowed judgement would also work, but it would be more verbose and would diverge from the same range pattern being tidied in `StoryMain`. I still need to confirm that `JUDGE.Miss` really is 4 and that every judgement below it is a real hit. If so, behaviour is identical. If not, the change is a fix, and I should say so.

The rename from `jugeTiming` to `judgeTiming`, and from `absJugeTiming` to `absJudgeTiming`, is purely local. It touches the declaration, the sign test, the accumulation into `totalMilliSec`, both threshold comparisons and the "현재" line of the output. The strings and thresholds stay as they are. A test should check three things: a Miss does not increment `hitCount` or change the average; the judgement just below Miss still produces text; and the output for a given offset is the same as before, including the sign prefix.